After a sequence file has been executed and its execution window closed, the main window's status bar does not show the selection and step count of the file window that is now active. It should show, for example, "1 Step Selected" and "2 Steps" once the file window is back in front.

Today the test runs the sequence, checks the report, and closes the execution and file windows together, so nothing checks what the status bar shows in between. The bug is probably in how the status bar hooks onto the active window: when the execution window goes away, the panes either keep execution state or stay empty. They do not rebind to the file window's selection. I need to find where the status bar tracks activation and make it refresh when the file window becomes active again, and also when the selection changes later.

For the test I close only the execution window first. I bring the file window to the front and select the second Main step. After pumping messages, I read the "SelectedTests" and "NumberOfTests" panes from the form's statusBarCtrl through the harness. The joined text must be "1 Step Selected | 2 Steps". Then I close the file window.